The send-error-report modal assumes a modal window is always created. If DisplayModal returns null, showSendErrorReportModal throws a NullReferenceException instead of quietly doing nothing. That is bad inside the very path meant to report errors. It should handle a missing modal the way the other modal methods do.

showSendErrorReportModal loads the SendErrorReportModal prefab from Resources and passes it to DisplayModal with the "bug-report" title. It then goes straight to modal.transform.Find to fill BottomPanel/Text1 and Text2. Its own doc comment admits that, unlike the other methods, it does not null-check the result of DisplayModal. So whenever DisplayModal declines to create a modal, the first Find call throws. I haven't checked exactly when DisplayModal returns null; probably when another modal is already open or the prefab is missing. That needs a look.

The fix that matches the rest of the class is an early return right after DisplayModal when modal is null, before any child lookups. I'll also reword the summary comment so it says the result is checked like in the other methods. I won't add deeper checks on each Find, since those other methods don't do that either. A test should make DisplayModal yield null and confirm that the method returns without throwing.